Several test classes that drive the site over HTTP each carry their own copy of the same plumbing: posting a URL-encoded form, returning the response even when the status is an error, and building an ASP.NET postback from a page's hidden fields. The copies have already drifted apart, most visibly in how form keys and values are encoded. I want one shared, consistently encoded way to send requests and postbacks from the site fixture, so every test submits forms the same way and a later fix lands in one place.

Today the site fixture's GET helper creates a request with redirects off and a 120000 ms timeout, then catches the WebException and returns its Response, so tests can check error statuses. Meanwhile at least three test classes repeat that pattern in their own Get/Send helpers, each adding their own form POST. Two of them leave the key unencoded and run the value through Uri.EscapeDataString. The third, which also sends multipart uploads, uses WebUtility.UrlEncode for both key and value. Two classes also hold identical code that pulls the __-prefixed hidden inputs out of a page with a regex, HTML-decodes their values, sets __EVENTTARGET and an empty __EVENTARGUMENT, and lays the name/value pairs on top.

I'll split the fixture's GET so its send-and-catch part is a public static method that takes the request plus an optional form. When a form is given, it writes it as a UTF-8 URL-encoded POST body first. Callers keep building their own requests because they differ in cookie containers, timeouts and redirect settings. I'm standardising on WebUtility.UrlEncode for keys and values. Control names with $ then go out percent-encoded, and spaces become + rather than %20. ASP.NET's form parser should decode both forms the same way, but that's the behaviour change worth watching. The postback form-building moves into a second static method that takes the page markup, the target, and the field pairs.

The multipart helper must only hand over the form when no file is attached, so the multipart body it already wrote isn't overwritten. Tests should confirm that postbacks still get past event validation, that error statuses still come back as responses rather than throwing, and that a value containing & or + arrives intact.